In the GrabBucks bonus game, one coin can be collected more than once. If several grab requests for the same slot reach the host before the coin respawns, the points are added each time and more respawns are queued. Each coin should pay out exactly once per spawn, so that totals stay fair and the game state stays consistent.

Right now the collect handler looks up the slot by `slotId`, adds either `RareCoinReward` or `CoinReward` to `GameData.TotalCollectedPoints` depending on the coin type, and calls `DestroyCoin`. Nothing checks whether that slot has already been grabbed and is waiting on the `RespawnCoin` coroutine. Duplicate requests arrive when two players grab the same coin almost together, or when one request is resent, and each one pays again. Probably each also starts another respawn.

I'll keep a per-model set of slot ids that are currently respawning. The collect path returns early unless `Add` succeeds, so the reward and destroy happen only once. After the `WaitForSeconds(GameData.RespawnTime)` wait, the coroutine removes the id just before the `RespawnedCoin` RPC, which makes the slot collectible again. I'll clear the set in initialization so that a restarted bonus doesn't inherit stale locks. I prefer this over checking `slot.Coin` for null, because what `DestroyCoin` leaves behind on the slot still needs a look. A test should show that two grabs on one slot pay once and that a grab made after respawn pays again.